The rope attachment code, and a few nearby gameplay and menu scripts, are full of casts that do nothing. Floats are widened to double just to compare them with zero or with each other. Nulls are cast to the exact type they are assigned or returned as. Small integer literals are cast to ushort. All this makes the rope force, damping and lookup logic harder to read and review than it should be. I'd like these spots cleaned up so the code reads naturally. Physics results, lookups and return values must stay exactly the same.

Right now the rope update turns each float into a double before comparing it. That happens for the stretch sign check, for the test of joint distance against 1.0, for the jointDistance and distance checks when a joint is built, and in the closest-anchor and longest-rope searches. Several methods also return typed nulls, such as (RopePair)null and (RopeAttachment)null. The release path assigns (GostekGrab)null to the grabber. GetPartOrRopeAttachment compares its ids against (ushort)0. None of these casts changes what the code computes, and they make it noisy. I want the rope logic readable: slack produces no force, short ropes get extra damping, and the server's rope length is kept on rebuild.

The main thing to confirm is that dropping each cast keeps the same meaning. For a float against a double literal like 0.0 or 1.0, C# still promotes the float to double. So stretch < 0.0, pair.joint.distance < 1.0, jointDistance > 0.0 and distance > 0.0 compare exactly as before. For float against float, as in sqrMagnitude < closestSqrDistance, rope.distance > longest and constraint.distance > longest, widening both sides first gives the same answer as comparing the floats directly. Widening float to double is exact and keeps order. NaN comparisons come out false either way, so that corner case does not move. For the ushort ids, the left side is promoted to int in both forms, so viewId2 > 0 matches viewId2 > (ushort)0. The ushort.MaxValue sentinel checks are left untouched.

The null casts need a slightly different check. A cast on null only matters when it steers overload resolution or gives a type to something that has none. In this file every such null is either assigned to a typed field or returned from a method with a declared return type. So a bare null keeps the same type. That holds for the grabber field, FindPair-style lookups, GetRopeAttachmentFromViewId and GetRopeAttachmentFromPart. The same is true in WheelAttachment, where both pair slots are cleared in one chained assignment.

The related edits in other files carry more risk, because some of the nulls there are method arguments. These are the AudioManager Play call in Spawner and popup.Show in LoginMenu. If either method has overloads whose parameter at that position takes a different reference type, a bare null becomes ambiguous. The build would fail there, or a different overload could be picked. I still need to look at those signatures before settling on them. In GostekMovement, the float casts on a float literal and on float fields are plain no-ops. In WheelAttachment, some double casts stay on the right-hand product of the velocity check. That is fine, because the left side still widens to match.

I'm choosing to remove the casts rather than reword the comparisons, for example writing 0f instead of 0.0. Changing literals would be a separate readability choice, and it invites questions about precision that this cleanup should not raise. Keeping the double literals keeps each comparison's type exactly what it already was in effect. It also keeps the edit mechanical and easy to verify.

The compiler is the first check, since any ambiguity or type mismatch shows up there. Beyond that, a test should hold the behavior steady. A slack rope with negative stretch gets its force scaled by pushForce and has stretch reset to zero. A joint distance below 1 multiplies damping by its square root, so 0.25 halves the factor. A positive distance argument is kept as the pair's distance, while zero falls back to the measured distance. The closest anchor and the longest length, including pull constraints on the attached part, come out the same. GetPartOrRopeAttachment skips lookups for ids of 0 and ushort.MaxValue and still returns true.